The terraincomposer_save class carries its own public constant that only re-exposes Unity's radians-to-degrees value. It clutters the component's public surface and shadows the engine name. The direction condition should keep returning the same normalized value without the extra class member.

The class declares a public const Rad2Deg equal to Mathf.Rad2Deg. As far as I know, its only use here is the Direction case of the condition switch. That case computes Math.Atan2(normal.x, normal.z), converts it to degrees, adds 360, takes the result modulo 360 and divides by 360 to get a 0–1 value. The constant adds nothing the engine lacks. As a public member of a MonoBehaviour it also looks like part of the component's API, and it invites confusion with Mathf.Rad2Deg.

I'll delete the constant and have the Direction case use Mathf.Rad2Deg directly. Both are the same float, so results don't change. Because the class is partial and the field was public, other partial files or outside scripts might still refer to terraincomposer_save.Rad2Deg. I still need to search the project for any remaining references and point them at Mathf. A test should check that the Direction value for a few known normals is identical before and after, including normals with negative x, where the +360 keeps the result non-negative.